In the RegKeyWG service routine, the local variables that hold the registry keys have names like _32, _32sw, _32out, _64, _64sw and _64out. These say nothing about which key each one holds, so the method is hard to read and review. The variables should be renamed after the keys they represent, and the behaviour must stay exactly as it is. The same kind of cleanup is going on elsewhere in the codebase.

RegKeyWG opens HKLM in both the 32-bit and 64-bit registry views. In each view it opens SOFTWARE\ for writing, creates or opens the WireGuard subkey, and sets DangerousScriptExecution to 1. The logic is fine. The trouble is that _32sw and _32out only hint at what they hold, and a leading-underscore-plus-digit name reads like a field or a generated identifier. I will name each variable after the key it holds: HKLM32 and HKLM64 for the base keys, Software32 and Software64 for the SOFTWARE subkeys, and WireGuard32 and WireGuard64 for the created keys. This matches the other renames being made, such as TT becoming TableKind and dt2 becoming LogTime.

This is a rename only. The nested using blocks stay, the registry views and the value written stay, and the TimeoutException handler stays. I am not merging the two nearly identical blocks into a helper that takes a RegistryView, because that goes beyond a naming cleanup. One thing is unchanged and worth noting: OpenSubKey can return null, so Software32 and Software64 are dereferenced without a check, exactly as before. No new test is needed. A check that both views end up with the value set to 1 should still pass.